Pressing Plot runs the drawing on a background thread that writes the bitmap and status bar directly, so it breaks once cross-thread checks are on. A second press while a plot is running should be ignored, not start a rival plot. If the backing-store bitmap cannot be saved, the plot should still finish, report the problem once and return to "Plotter ready". Two functions draw the wrong picture. "Diffraction 3" should plot the square of 2·J1(x)/x. "3d (m = 1)" should have its lobes between the axes, at full strength at 45° and zero at 90°.

Function_Plot runs on a worker thread. It clears the 500×500 bitmap pixel by pixel, deletes and resaves the backing store, and draws the border through GraphPad.CreateGraphics. It then sets GraphPad.Image and writes "Plotting..." into statusBarPanel2, all from that worker thread. With Control.CheckForIllegalCrossThreadCalls turned on, those control writes throw. The PictureBox can also paint the bitmap while the worker is still writing to it. The plan is to put that whole preamble inside one Invoke on the form's thread, rather than guarding each control access separately. One Invoke keeps the clear, border and status update together and makes it obvious which thread owns the bitmap.

The backing-store handling has two faults. The existence check and delete use "C\\OrbPlot\\Test.bmp", which is missing the colon, so the delete never hits the file that is later saved. The save sits in a try/finally with no catch, so a failing save escapes on the worker thread. I'll correct the path and swallow the early failure. A store that cannot be written should be reported once, when the finished plot is saved. The end-of-plot reporting and the return to "Plotter ready" still need a look, to be sure the message appears exactly once.

For the second press, the button handler probably has to refuse to start while a plot is running. I still need to check how plot_butn_Click launches the thread today. For 3d (m = 1), the angle term divides theta by nInc. If theta is an integer, that division truncates the angle, so I'll cast it to double. I need to confirm that this term is the one behind the misplaced lobes. For Diffraction 3 the intensity has to be squared. At r = 14, x = 2 and J1(2) = 0.5767…, so the intensity is about 0.3326·255, which truncates to 84.

The tests need a way to wait for the worker without blocking the form's thread, since the worker now needs that thread to run Invoke. So I'll add a PumpUntil helper that calls Application.DoEvents until a condition holds, and gives up after a minute so a hang fails rather than stalls.

The threading test turns cross-thread checks on and plots "Test" in Greyscale at Fast. It pumps until the centre pixel (250, 250) is black, because by then the running plot has read its scale. It then switches the scale to "x 2", presses Plot again and pumps until the backing store exists. At the default scale, r = 72 stays white, so a white pixel at (322, 250) shows the second press was ignored. The status should read "Plotter ready". Cross-thread checking goes back off in a finally block so other tests are unaffected.

The failure test puts a directory where the backing store goes, so the save fails. A timer closes any non-main form and counts it. The test then removes the directory and expects exactly one message, a black centre showing the plot finished, and "Plotter ready". The 3d (m = 1) test checks black at (301, 301), roughly r = 72 at 45°, and white at (250, 322), r = 72 at 90°. The existing Diffraction 3 test is renamed, and its expected red value changes to 255 − 84.